The crafting-layout diagnostic in the test harness formats every position through a helper called `_U`. That name says nothing about what it does. It actually expresses a world position relative to the inventory plane's basis. Give it a descriptive name so readers of the `craftinfo` dump code can tell what the coordinates mean. The output must not change.

The diagnostic walks the layout's children (up to 30), looks up a few candidate objects such as "CraftingMat" and "Cog" by name, lists up to 40 blueprint inventory items, and prints the cursor. Each position goes through `_U`. That helper, in the partial `TestHarness` class, builds a `PlayerFrame` from `UiBasis` (origin, right, fwd on the inventory plane) and calls `Relative`. The name `_U` looks like a throwaway abbreviation, so anyone reading the output code has to jump to the definition to learn that the numbers are UI-plane coordinates rather than world positions.

I'll rename it to `RelativeToUi`, which mirrors the existing `Relative` helper and says which basis it uses. It is a pure rename: the signature, body and `UiBasis` source stay as they are, so the printed text should be identical. Every call site must switch at once, including the four in this block and the definition in the other partial file, or the build fails. Other uses of `_U` elsewhere probably exist and still need a search. No behavioural test is needed; a successful compile plus an unchanged dump is enough.